A SourceEffectDef cannot be created without a source name, such as a clip file name. That value plays no part in describing the effect itself, yet every caller and test has to invent one. The definition should describe only the effect: its model name, its category and its properties. That keeps construction simple and stops it carrying data that can go stale.

Today SourceEffectDef takes modelName, category and sourceName. It passes the first two to the EffectDef base and keeps the third in a getter-only SourceName property. The tests build these definitions with a made-up "clip.mp4" just to satisfy the constructor. The factory test checks that two SourceEffectDefs with the same model name, category and source name give back the same view model, so it does not show whether the cached identity depends on the source name. The "ShowSourceName" behaviour in the source effects view model probably gets its source name from somewhere else, not from the def. I still need to search the project for any reader of SourceName before I remove it.

I am removing the parameter and the property outright. Making the parameter optional would leave state that no one relies on and would invite stale values. Every construction site then has to drop the third argument, and the compiler will point out any I miss. The tests need the same edit. They should still show that the factory reuses the view model for defs with the same model name and category, that it returns a new one when only the category differs, and that ShowSourceName stays false when there is a single source effect.